Two menu problems need fixing and covering by tests. The album's load card does not show its text in the chosen language when the game starts; it only gets it after a flag is picked. Pressing Escape in Settings after picking a language flag does not close Settings cleanly. It should return to the main menu without exiting.

The current flag test taps LogInNO and goes straight to the flag, so it never checks the album's texts as they are at start. I want it to first read the load card's label at "LOAD_red_0/KARTICA LOAD 0/Textura Dugmici_18/Load?" and expect "Load?". This pins that the album gets its language as soon as the menu starts, not only after a language change. It probably relies on LanguageManager's Start also setting the album's language through LoadKarticeManager.

The Escape test only opens Settings and presses Escape. In that case the last released item is the Settings button, whose parent is "MENI prvi", so the old releasedItem-based Escape path works by luck. Picking a flag and then a second flag inside Settings before Escape makes the last released item a flag. InterfejsMain then has to play "Settings izlazi" on "MENI prvi" itself. The test asserts that "Dugme New" is back on screen and that "StartCMSAction Exit" is not logged.